Each option filter of the trading platforms has its own copy of the same steps. Each one reads the platform data list, skips invalid entries, tags them with the game id, and applies the "open until one second before end" rule. The sixty-second filter repeats all of this. That duplication should go, so that every game mode keeps one consistent rule for which options are listed and when they close.

Today the sixty-second filter's GameOptions walks PlatformData by hand. It breaks out when data, data.data or rulesSixtySeconds is null, skips null rules and rules missing id, assetId or endTime, sets GameId, and yields the rest. It also overrides IsOptionOpen with the check utcNow < OptionEnd(option) - EndMargin. The binary filter has the same loop and the same closing check. I could keep each filter's copy and just tidy it. A better fix is to give the base class a generic Tagged helper that takes a list selector and a validity predicate. IsOptionOpen then becomes a virtual method with that end-margin rule as its default. The sixty-second filter can simply drop its override, and the binary filter adds its start-time check before calling base.IsOptionOpen.

The helper has to handle the same edge cases the loop does: no data, an absent list, and null entries. It must also still tag only the options it yields. The predicate only has to check the three HasValue conditions, because the helper already filters out nulls. Tests should pin down that a rule with any of those three values missing is left out. They should also check that a rule stops showing exactly at one second before its end and shows while utcNow is still before that point.